The data-item type that `hgUSB.FindData` returns and that the incoming-data event carries has an unclear name, `elnoNo`. It should get a readable name that matches the `hgUSB` device API. Every form that reads or writes controller values should then use that same name and still compile.

In this form, `IncommingDataHandler` takes an `elnoNo` as its event argument. It finds the module in `CamModule` and colours the matching field by status. The flash-write path and `SendValue` both hold the result of `hgUSB.FindData` in an `elnoNo` local and call `SetDataUser` on it. The name `elnoNo` is unclear and sits badly next to `hgUSB`. I am renaming the type to `hgData` rather than adding an alias or a wrapper. A wrapper would leave two names for one thing, and the member surface (`Module`, `Data`, `SetDataUser`) stays the same.

Because this is a straight rename, every declaration has to move together. That covers the other forms' handlers, the `tmp_elnoNo` locals (I'll rename those too for consistency), and probably the event delegate where the type itself is declared. All of that still needs a look. Behaviour should not change. A build that succeeds, plus one send-and-receive round trip that still colours fields correctly, is enough to check it.